When I add a category from the note dialog with the category dialog's close box unticked, the new category gets saved but never shows up in the note's category list or in the main window. The list, the buttons and the groups should refresh no matter how the category dialog is closed.

pbNeueKategorie_Click in the note dialog opens a dlgKategorie. It only refills cbKategorien via Sys.ComboBoxMitKategorienBefuellen, and only calls InitializeCategory and InitializeGroups on the owning frmMain, when ShowDialog returns OK. With its close box unticked, the category dialog stores each category itself and ends with Cancel. That skips the whole refresh, even though new categories now exist. Comparing the result against something other than OK would still miss one of the two ways of closing. Refreshing after every ShowDialog is simpler and costs only a reload, so I drop the condition and always refill, keeping the null check on Owner.

In the test, the nested Beantworten for pbNeueKategorie_Click has to untick cbSchliessen and fill in "Zwei"/Blue. The dialog then doesn't close on its own, so the test closes it with dlg.Close(). After that, selecting index 1 in cbKategorien only works if the list was refilled after a Cancel close, which is exactly what the test should pin down.